There is no UI test showing that an order edit with an unknown customer ID is refused. Typing a customer ID that matches no customer should be rejected with the program's error message, and the stored order should keep its existing customer. This needs test coverage so a regression is caught.

The scenario file already drives the main form through helpers. StartMain opens the form, LoadForm opens a data form, InvokeToolAction("Edit") starts an edit, Type enters text into a control, and ReportedErrors collects the messages the program raises. Nothing yet checks what happens when a foreign key value is bogus on the Order form. I want a scenario that opens Order and reads the current OrderID and its stored CustomerID straight from the database. It then types "ZZZZZ" into cpfCustomerID and expects AcceptChanges to return False, with exactly one reported error that mentions CustomerID. The Orders row must still hold the original customer afterwards. This checks both the user-facing refusal and that nothing was written. "ZZZZZ" is probably not a real customer key, but that is worth confirming against the test data.

On closing, the form probably asks about the pending unsaved edit. I queue a No answer so the test does not hang or save anything. The scenario also needs a matching Fact in UiTests that calls RunScenario("UnknownCustomerRefused").